Three problems in the planning sheets code. The secured-dimensions lookup always filters by custom-secured dimensions and ignores the filter the caller asks for. Slot formula values containing characters such as quotes, ampersands or angle brackets break the slot XML sent to the server. Uploading data crashes when a sheet has no cube view state. All three should behave correctly.

The secured-dimensions request always builds its `SecuredDimensionOptions` from `SecuredDimensionsFilterByType.CustomSecured`. A caller that wants a different filter still gets custom-secured results. The fix is to pass the method's `filterBy` value into the options. I need to confirm that `filterBy` is a parameter of the enclosing method, and check whether any callers relied on the old fixed value. In the slot XML, `slot.FormulaValue` goes raw into the `fv="..."` attribute through `AppendFormat`. A formula with a double quote, `&` or `<` produces malformed XML. Wrapping it in `HttpUtility.HtmlEncode` escapes those characters, and `HttpUtility` probably needs a `System.Web` using.

The level lookup calls `activeSheet.CubeViewState.SelectedMembers.TryGetValue("-1", out levelValue)` directly, which throws when `CubeViewState` is null. I'll declare `levelValue` as null first and use a null-conditional call. A null state then leaves the level empty, and the existing `IsNullOrEmpty` check skips that branch. This does not guard a null `SelectedMembers`. Tests should cover each filter type reaching the request, a formula containing a quote and ampersand producing parseable slot XML, and upload with a null `CubeViewState` not throwing.